Old CI-110 records only load when every line ends in a Windows carriage return and line feed, and the settings file also needs a line break after its last line. Records saved with Unix line feeds, or a settings file whose last line has no break, fail to read. Fields come back wrong, or the read throws. Legacy data arrives from many machines, so reading it should not depend on the line-break style or on a trailing newline. Both cases should yield the same measurement.

Today `ReadDataField` finds the key and then looks for the next "\r" to mark where the value ends. If no carriage return follows, `IndexOf` returns -1, the computed length goes negative, and `Substring` throws. This happens whenever the last line lacks a break, or the file uses bare "\n". The code's own comment admits this and puts the burden on the file. When reading a record, the data file text also goes through the zenith and azimuth table parsing, which splits on CR LF. So a file with only LF breaks probably collapses those tables as well.

I'll make `ReadDataField` stop at the first '\r' or '\n', and at the end of the file when neither follows. That handles CRLF, bare LF, and a final unterminated line without special cases. I could make the table parsing accept any break instead. But the simpler local fix is to normalise the data file right after `File.ReadAllText`. I turn every "\r\n" into "\n" first, then every "\n" into "\r\n". That way existing CRLF is not doubled, and the downstream splitting stays as it is. A file with bare "\r" breaks is still not handled, which I accept.

The existing legacy-record test becomes a theory run with "\r\n" and with "\n". It builds the data file with the chosen break. The settings file is built with `string.Join`, so its last line, "Threshold: 45", has no trailing break. This pins down both the end-of-file case in `ReadDataField` and the LF-only path through the tables. The test's existing checks should then pass unchanged for both break styles.